The singleton forms each have a static method called Close1 that closes and disposes the shared window. The name says nothing about what it does, and the trailing "1" reads like a leftover. We want a clear, consistent name across all these forms, and all callers and tests updated so the project still builds.

Several forms in MegaPart keep a static instance, handed out by GetInstance, and each has a static Close1 that checks whether that instance is non-null before closing it. The field is named differently from form to form: m_Form, instance, instance_ or _form. The method name is unclear. It could be mistaken for an overload of the instance Close, and the "1" gives no hint that it works on the shared window. I will rename it to CloseInstance everywhere, which pairs naturally with GetInstance. I will not touch the bodies, so behaviour stays the same.

This is a pure rename. Every call site has to follow, or the build breaks. That covers the tests that end with Form3, Form5 and Form6 teardown, the Form7 rename helper that closes before calling GetInstance, and the production caller that closes PreView while saving layout. I still need to search for any remaining Close1 references. The existing tests already cover this: they should compile and pass unchanged apart from the new name.